Each time the plot's axis layout is computed, a scratch measuring surface is created to size the tick labels and then simply dropped, along with the bitmap behind it. Repeated redraws leak GDI resources. The scratch surface and its bitmap should be released once label sizing is done, so long sessions stay stable.

Right now the layout code builds a Graphics called temp through Graphics.FromImage on an anonymous new Bitmap(100, 100). It uses temp only to measure label sizes for the x and y axes, and it never disposes either object. The bitmap has no name, so even disposing temp would leave it waiting for finalization. Both hold unmanaged GDI handles, and this runs on every layout pass, so handles pile up until the garbage collector happens to finalize them.

I'll keep the bitmap in its own local, tempBitmap. Once the y-label loop finishes, and before the clipping rectangle is worked out, I'll dispose temp and then tempBitmap. Nothing after that point uses temp, and the clip only needs ylabelwidth, xlabelheight and the canvas width and height. Nested using blocks would also survive exceptions, but they would mean re-indenting both measuring loops, so explicit Dispose calls keep the change small. If an exception is thrown mid-measurement the objects still leak, but that is no worse than today. A test should check that repeated layout calls leave the process GDI object count flat and that the clip rectangle is unchanged.